When an object has an empty rn but a known dn, rn is filled in from dn on load and on write. That breaks for dns whose last segment holds a bracketed dn, such as "uni/tn-a/rsctx-[uni/tn-x/ctx-y]". Today rn comes out as "ctx-y]", which is a wrong relative name, and the wrong value is written back out. The derived rn should be the whole last top-level segment, with bracketed parts intact, in every managed-object class that does this fallback.

At present both WriteXml and the "rn" case in the load loop replace "^.*/" in dn with nothing. That is a greedy strip up to the last slash of any kind. ACI dns can embed other dns inside square brackets, and those embedded dns contain slashes. So the cut lands inside the bracket and rn comes out as a fragment with a stray closing bracket. Simpler plain dns like "a/b/HDisisTreeCalcStats1year-3" work today and must keep giving the same result.

I could split dn on '/' by hand and walk it, but the fallback is a single inline Regex.Replace repeated across many classes. Keeping it a single expression keeps every site a one-line swap. So I use a .NET balancing group. Each '[' pushes a capture on d and each ']' pops one. The conditional (?(d)(?!)) only lets a '/' end the match when depth is back to zero. Greedy matching with backtracking then settles on the last slash outside any brackets. Nested brackets are counted correctly. A dn with no top-level slash does not match and is left unchanged, as before. I expect a stray ']' with no open bracket to stop the prefix at that point, and an unclosed '[' to hide any slashes after it. Both are probably acceptable for malformed input.

The same expression has to go into every class with this fallback, on both the write and load paths. I'll search for any leftover "^.*/". Comments that say "after the last slash" should say "last top-level segment" now. Tests should check a bracketed dn, nested brackets, a plain dn, and a dn with no slash, on load (with dn before rn) and on write.